The encoding classes in the Pcl namespace have misleading method names. Adding a code-to-string mapping is called ChangeToolbar. Looking up a character's code is InsertClient, and turning a code into characters is CheckQueue. Both encode overloads are OrderProcess, decoding bytes is RegisterXmlFile, and the can-encode check is InsertActivity. Anyone reading the PDF text-handling code has to guess what each call does. The methods should carry names that say what they do, and every encoding and every caller should agree on them. Behaviour must stay exactly as it is.

This file is a byte-table encoding. It holds a 256-entry byte table, _tagWinxpX, and a sorttable string. The method now called ChangeToolbar replaces the character at the first position holding the given byte. InsertClient returns the index of a character in sorttable, or -1. CheckQueue uses Array.IndexOf on the byte table, so the first matching position wins. The two OrderProcess overloads encode a string into bytes, one allocating a new array and one filling an array the caller supplies. RegisterXmlFile decodes a byte range, and InsertActivity reports whether every character is in sorttable, with null counting as true. None of these names describes any of that, so I am renaming them to AddMapping, GetCode, GetChars, GetBytes (both overloads), GetString and CanEncode.

These are overrides, so the rename has to happen in the abstract base class at the same time. Every other subclass has to follow: EmptyEncoding, the two dictionary-backed encodings and IdentityHEncoding, whose allocating GetBytes calls its own filling overload. Callers change too, such as the encoding loader that calls AddMapping and uses WinAnsiEncoding.Instance.GetString to read a name. I will rename that loader's static helpers to FromName and FromCosObject while I am there. Any other call sites still need a search through the project. Since everything is internal, I see no compatibility shims to keep.

The bodies stay untouched, including the quirks the comments describe. GetCode returns a position rather than a byte value, and with duplicate bytes the first position wins. Tests should pin these down: round-trip GetBytes and GetString, GetChars on duplicate bytes, AddMapping with a code that is not in the byte table, and CanEncode with null and with an unmapped character.